In game modes whose high-score table starts at slot 0, a score that wins no place still behaves like a first-place finish. The top player's stored name gets replaced and the name entry appears. Losing scores should leave the table alone, and a real first place should still work.

The loop walks slots G to G+4, where G is 10 for ClassicGame 10, GameOption*10 for Freeplay (mode 4), and 0 for every other mode. Lower scores are better. ij starts at 0 and is meant to mean "no place won". Otherwise it holds the first slot the new score took, which Update uses to show the name field. When G is 0, slot 0 is a real slot, so 0 means two things. A losing score leaves ij at 0, which probably reads as "took slot 0", so highscoreName0 gets overwritten and the input shows. A real win at slot 0 is also broken: the "ij == 0" guard stays open and ij moves on to slot 1 if the score also beats that slot.

I'll use -1 as the marker because no slot index can be negative. Shifting every index by one would touch more code. Update and any other reader that compares ij with 0 still needs a look and must switch to -1. A test should fill slots 0 to 4 with better scores, set a name in slot 0, and run a mode with base 0. It should then check that the name is unchanged and the name field is hidden.